The entry escorts selector, the tree where users pick the entry signals that escort a chart entry, does not build. It relies on a hover hit-test state, a selection notification, whole-tree expansion and per-signal tree nodes that do not exist. Signals also have no stable key for placing them under the signal they follow. The selector should build and place each signal under its parent. The form hosting it should be told when the user's pick changes, so it can react without polling.

The control already uses `lastHitInfo` in its mouse handling and resets it to `NHitTestInfo.Zero`, but the field is never declared. `AddNodeRec` combines `parentGuid` with `signal.ChartKey.Guid`, which only becomes available once the descriptor gains a `ChartKey`. The key is built from an MD5 of session and name, so it is the same in every run. The remaining code probably also calls a selection hook, a recursive expand and a node factory that are missing. I declare the hit-test field, plus a `_lastToolTipText` that the hover code can probably compare against before setting the tooltip again. I add a private `SelectionChanged` that raises a plain `EventHandler` with `EventArgs.Empty`, and a static `ExpandNodeRec` that expands a node and then recurses into its `Nodes`.

For node creation I use an extension on `ChartBuySellEntrySignalDesc`. It labels the node with `ToString()` and sets `Name` to the same `parentGuid.CombinedGuid(...)` key that `AddNodeRec` uses, so the parent lookup and the node naming cannot drift apart. The `core` parameter is not used yet. The event carries no payload because `GetSelectedSignals` already returns the selection, and custom args would only duplicate it. Raising the event with `?.` covers the case where nothing subscribes.

Two edge cases need care. With an empty parent key, the combined key must still be well defined, and `CombinedGuid` still needs a look for that. Two signals with the same name in different sessions must end up with different keys. Tests should check that each node's `Name` equals its combined key, that the event fires once per selection change, and that expansion reaches the leaves.